Closing the active tab sometimes loses the saved open tabs or resets other settings: two saves of the settings run at the same time, and one can take the other's half-written file for the defaults. Settings saves must never overlap, and closing a tab should save once, not twice. The emoji picker also shows its "No emojis on this computer." or "No emoji matches…" text even when emojis are listed. The text should appear only when nothing matches. Market items still carry an icon, a colour and a Pro flag that are no longer wanted.

When a tab is closed, the code removes it and, if it was the active one, sets ActiveTab to a neighbour. It then always fires PublishActivePageAsync with the new active page id. Setting ActiveTab runs OnActiveTabChanged, which already keeps the new active tab. So closing the active tab starts two fire-and-forget saves at once. PublishActivePageAsync reads the settings, changes them and writes them back. If one save reads while the other is writing, the half-written file can parse as nothing and fall back to defaults, and that save then writes the defaults back. Nobody awaits these calls, so the overlap is easy to hit.

I want two guards. First, serialize every save. I'll give the view model a SemaphoreSlim(1, 1) and have PublishActivePageAsync wait on it before the try and release it in a finally. Because the release sits in a finally and the catch already records failures with ErrorLog, the gate is always released and the method still never throws. A lock statement can't wrap an await, and queuing the saves by hand would be more code for the same effect. Second, drop the duplicate save when closing a tab. I'll note whether the closed tab was active. If it was, and a new tab took its place, OnActiveTabChanged has already saved, so no second call is needed. If the closed tab was not active, the open-tab list still changed and needs saving. If no tab is left, ActiveTab is null and I keep the explicit save, because OnActiveTabChanged probably doesn't save for null. That still needs a look before I rely on it.

The emoji picker's GlyphEmptyText is set to a message every time, even when Glyphs has entries. Whether that text shows probably depends on it being non-empty. I'll make it an empty string when Glyphs.Count > 0 and keep the two messages otherwise. This matches how MarketEmptyText already works.

For the market, MarketItemViewModel is losing Icon, Color and IsPro. So the refresh no longer needs MarketIcons.For, and each item is built from Id, Name and Tagline alone. The markup that binds to the removed properties has to change as well, or bindings will quietly fail. It's also worth checking whether MarketIcons is still used anywhere. The summary and empty-text logic stay as they are. Other records in the view models are being trimmed at the same time, so I'll check all their callers.

Tests should show that two saves fired back to back both land, one after the other, and that the stored open tabs match the final state. They should also check that closing the active tab with other tabs open saves once, and closing the last tab still saves an empty list with no active page. For glyphs, a query with matches should give an empty GlyphEmptyText, and one with no matches should give the quoted message.